In an online game, surrendering only changes the game state on this device. The server never hears about it, so the seat is not handed to the computer and the other players never learn about it. A surrender in an online game should reach the server, and the server's takeover notice should reach every seat.

Right now RequestSurrenderAction always queues an ActionCommand that runs GameLogicController.Surrender against the local copy of GameHolder.Instance.Games[gameId].Data. For a local game that is correct. For an online game the server stays authoritative, so the local result is never sent anywhere and the server still holds the player as active. I'm keeping the local path exactly as it is and branching on IsLocal. For online games I'll send the surrender to the game hub with a GuidSignal for the game. I'm not applying it locally and then syncing afterwards, because the server's takeover notice is what should bring every seat into step, this client included.

This needs a Surrender method on the hub interface and a server-side handler that calls Server.Surrender for the signed-in account. A test should cover the online flow: the player clicks surrender and confirms, and the game-over screen appears. The server's copy should then mark the player as DroppedOut, and the other seat should receive one NotifyAiTakeOverMessage that carries the right game and player ids.